Launching the old console entry point always runs the long Primavera date check against a hard-coded local XER file before showing the "use Da.App" notice. That check only reports through debugger breaks, so a plain run just stalls for nothing. Only run it when a debugger is attached.

Right now the entry point sets Program.State, then calls primaveraTest on a fixed path under a Downloads folder. Only after that does it print the notice telling people to make Da.App the startup project and wait for a key. As the existing comment says, the date check runs to the end before the notice appears, so every project gets compared first. Its only way of reporting is Debugger.Break, so without a debugger attached the run produces no output and just delays the message the user actually needs.

The smallest fix is to guard the call with Debugger.IsAttached and reword the comment to explain why. Deleting the call outright would lose a check that is still useful during debugging, so I'd rather keep it. I can leave the notice and the key wait as they are. If the file is missing, that is still only a problem under a debugger. Checking by hand is enough: without a debugger the notice should print right away, and with one the check should still run.